The config set's constructor sets the X and Y linearization lookup table types by casting values from a separate `LookUpTableUse` enum to Int16. The table type values should come from the lookup table class itself, so the constructor matches the rest of the codebase's cleanup and stays correct.

Right now the constructor creates `LookupTableX` and `LookupTableY` as `LinearizationLookUpTableBase` instances. It then assigns their `TableType` by casting `LookUpTableUse.LINEARIZATION_TABLE_X` and `_Y` to Int16. Other parts of the codebase are being renamed and consolidated: protocol versions, chip IDs, report IDs and a new `TableType` enum in TouchController. Keeping a cast from a separate enum ties this file to naming that is going away. So I'll point the assignments at constants on `LinearizationLookUpTableBase`, which are named for X and Y edge correction. That keeps the meaning next to the class that uses it.

The main risk is the numeric values. The new constants must equal what the old enum members produced. The TouchController enum says 0 marks the X (drive) table, and that still needs checking against these constants. A test should build the config set and confirm that each table's `TableType` matches the value the device expects for X and for Y. I also need to look for any remaining uses of `LookUpTableUse` elsewhere.